The integration tests set up their state by writing straight into the in-memory cache: organisation, device folders, printers, signed-in user. Because of this they skip the real sign-in path and can pass even when that path fails to load what was saved. The SAF-T mail test should save its SAF-T folder the way the device's settings page does, then sign in.

Today the SAF-T mail test resolves ICacheService, fills in cache.Organization from GetCurrentOrganization when it is null, and sets SaftFolder on whatever LocalDeviceGet returns. Later it reads the exported file from cache.LocalDevice.SaftFolder. The test only works because it patches the cache itself, so it never checks that the sign-in loads the organisation and device settings. The sibling tests (SaftTests, StockTests, Till) are moving to the shared helpers App.SaveDevice and App.SignInAsync, and this test should follow them.

I keep the temp folder path in a local. I save it through App.SaveDevice before calling App.SignInAsync, because the sign-in is what loads the device into the cache. I then look for the exported XML in that same local rather than going back through the cache. That way the assertion depends on the path the test chose, not on the cache being filled a particular way. The mail credentials and contacts are still written to the database before this step, as they are today. The test must still show that exactly one XML file lands in the saved folder and that the mail arrives through IMAP.